Clearing a list control's nodes and filling it with new ones leaves the control pointing at a top row that no longer belongs to it. Clicking the first row then misses the new nodes. Removing the top row likewise should bring the next node up as the first row.

Today the node collection reacts to inserts: it sets the parent, subscribes to PropertyChanged, raises NotifyChange with Insert, and makes the first item the control's top row. Nothing happens on removal or clear. So TopNodeItem still refers to a detached item, and callers such as the sorting test have to reset TopNodeItem to null by hand after Nodes.Clear. I want the collection itself to take care of this. I'll override OnRemoveComplete, OnClear and OnClearComplete. Each removed item gets released: it is unsubscribed, notified with Remove or Clear, and its parent is cleared. Then, if the top row's root is no longer among the control's nodes, the top row moves to Nodes[0] or to null, and the control repaints. Walking up to the root also covers a top row that sat under a removed item.

With that in place, the manual reset in the sort test can go. The new test clears the list, adds two nodes, and clicks row 0, expecting the Change event to carry Nodes[0]. It then removes index 0, clicks row 0 again, and expects the item with text "Next".